When the program is started with a file path on the command line and that file cannot be opened (for example, its folder does not exist), startup crashes instead of reaching the main menu. It should behave the way File Load does from inside the menu. It should report that the file could not be opened, keep the reason so that \e can show it, and still open the menu. Separately, saved text and web output files are named with 12-hour hours, so a morning save and an evening save can get the same name. Those names should use 24-hour time.

At startup the program calls Task.Open(args[0]) directly, just before Menu.MainMenu(). Nothing surrounds that call, so any exception it throws, such as a DirectoryNotFoundException for a path whose folder is missing, stops the program before the menu appears. The in-menu File Load path already handles this case. It stores the exception text in errMsg, prints "Could not open file" in dark grey with the hint to type \e, and waits for a key. I want startup to do the same thing, so I am wrapping the call in a try/catch that fills errMsg with Convert.ToString(e) and shows those messages. Building a separate startup-only error screen would give users two different experiences for the same failure.

Save and Web both format DateTime.Now with "dd_MM_yyyy_hh_mm_ss". That format gives 12-hour hours and has no AM/PM marker, so 3 a.m. and 3 p.m. produce identical names. Switching to "HH" fixes this. The Web page title uses the same string, so I change it too, which keeps the title and the file name in step. The comment in Save says "12-hour hours" and needs to change along with the format.

On the test side, the existing end-to-end test builds a `script` command, runs it, feeds it keystrokes, and checks the exit code. I am pulling that into a static helper that takes a file path and the text to type and returns the captured screen, so a second scenario does not repeat all the process setup. The new test points at a path under a folder that does not exist, types a key to dismiss the message, then \e, then a key, then 7. It asserts that "Could not open file" appears before "Main Menu" and that "DirectoryNotFoundException" shows up on screen, which proves the reason was kept and \e can display it. The helper checks the exit code for both tests, so a crash still fails.

The save test computes the expected names with the old "hh" format. It has to use "HH" now, or it will fail in the afternoon. It keeps accepting either the timestamp taken before the save or the one taken after, so a tick of the clock between them is still allowed. The Web output probably has a test that checks the name in a similar way. That still needs a look.